When materials are added to an assembly category such as beams or content, the matching connector category has to be handled as well. Right now nothing lets callers go from an assembly category to its connector category, or back again. That mapping is needed so the paired category can be kept in step.

This class already holds `_assemblyToConnectorDictionary`, which maps assembly application category ids to their connector category ids. It is private, though, and the only public lookup takes an app category enum. Callers elsewhere probably want to react when materials are added to a list. `GetAddedMaterialKeys` on the material list points that way. To do that they need to know which categories have connectors and how to find the partner id. I'll expose the keys as a snapshot list so callers can't mutate the dictionary. I'll add a forward lookup with TryGetValue and a reverse lookup that searches the values. I'm not building a second reverse dictionary, because the map is small.

For edge cases, an unknown id returns Guid.Empty in both directions. The reverse lookup also has to reject Guid.Empty as input. Otherwise, if any value were Empty, Empty would match a real key. The reverse path assumes each connector belongs to only one assembly, which still needs checking. Tests should cover both directions for beams and content, unknown ids, and Guid.Empty input.